In the start-up harness, the model information window cannot be opened. Nothing builds its prefab, and nothing builds the table row and cell prefabs its lists are made of. Opening it should produce a working window: a title you can drag and close, a resize corner, and a tab bar with the submodel drop-down, an export button, and tabs for the parts list and the physical information (dimension and weight tables). The player log should also record what the window shows (totals and row contents) whenever that changes, so runs can be checked without looking at the screen.

This file already builds dialog prefabs from code with small path-based helpers. `Add<T>` creates a child at a path and attaches a component, `Check` makes a tab-style button, and `PreferencesWindow` is a worked example, with `PreferencesLog` writing to the player log. The registry in the other file maps prefab paths and setting names to these builders. It has no entry for `ModelInfoWindowPrefab` and none for the `UI Elements/Table/...` row and cell prefabs. Whatever asks for the model info window, or fills a table, therefore has nothing to instantiate. I will add a builder for the window, one for a row, a generic one for the four cell kinds, and register them all.

For the window, I mirror the hierarchy the scripts expect. The title gets `UIDragObject` and a close button, then come the background and a `UIDragResize` corner. `Contents/Tabbar` holds `ModelInfo_Tabbar`, the `SBPopupListRoot` drop-down with a `DropDownList` whose `targetLabel` is its own label, the Export check and an `SBTabControl`. The tab control's button list and content list must line up index for index, so I add PartsList then PhysicalInfo to both. The tab bar gets direct references to the parts list and physical info scripts. The parts list has fields for its two buttons, three total labels, an event listener on the price label and its table, and I assign all of them. The physical info's "Okay Button" is not wired to a field here. Whether its script looks it up by name still needs a look. `ModelInfoWindow` goes on after the contents are built so that its children already exist when it wakes.

Both the parts list and the physical info use the same table shape, so I factor it into a private `Table` helper rather than repeat the path strings three times. It builds a header `UITable`, a body widget with a height of 400, a scroll view panel with `UIScrollView`, and a `UIFlow` flow layout, and fills `trsHeader`, `trsScrollView` and `trsFlowLayout`. The specific table script is then added by the caller. One generic `TableCell<T>` covers the cells instead of four near-identical methods. An image cell gets a `UITexture`, and every other cell gets a `UILabel`. The colour cell also gets a "Color" sprite. The header cell gets a `BoxCollider` that starts disabled, probably so it only catches clicks once the table turns it on for sorting. It returns a closure so the registry can hold one entry per cell type. A row is a widget with a collider, a selection sprite, a container and `SBTable_Row`.

`ModelInfoLog` follows the `PreferencesLog` idea but polls in `Update`. It builds one string from the three totals, and from each row's non-empty label texts joined by " | ", with rows joined by "; ". It logs "[start] model info: " only when that string differs from the last one. Comparing against the previous string keeps the log from flooding every frame.

For edge cases: the parts list is found including inactive objects, so the totals are read even while the physical tab is showing. Rows are found only among active objects, so the log reflects the visible tab's rows. The image cells carry no label, so they add nothing to the row text, and empty labels are dropped rather than leaving stray separators. Before data arrives the totals may be empty, and that first state is still logged once.

A test should open the window through the registered prefab and confirm that a model info log line appears with the totals and the parts rows. Switching to the physical tab should log the dimension and weight rows. Choosing another submodel in the drop-down should log a new line only when the content actually changes.